The host's clickat command refuses any target whose projected point falls outside the screen rectangle, even when the target is in front of the camera. Scripted clicks should reach such targets. Only points behind the camera, where the mirrored projection would click the wrong place, should be refused.

Today clickat projects the named object's position, or the given point, with Camera.main.WorldToScreenPoint. It rejects the result with "out of the camera's view" if screen.z is not positive or if x or y lies outside 0..Screen.width or 0..Screen.height. The edge checks rest on the idea that a player's mouse stays on the screen. But a scripted position in front of the camera and past the screen edge still gives a ray that meets what the line names. The headless host's Screen size is probably not a reliable frame either. Only the z test protects against a real mistake: behind the camera the projection is mirrored, and the click would land somewhere unrelated.

So I keep only the screen.z <= 0 check, which still refuses z exactly 0, and reword the message to "clickat: behind the camera:" so it says why the click was refused. In the right-click attack test I place the Raider 200 units ahead instead of 100, and I drop the comment's claim that it is in the camera's view. That test should still show that the right click on the hostile attacks it. A test for a point behind the camera, checking the new message, would pin down the remaining refusal.